The two duplicate-removal handlers in this inventory form, btnRemoveDuplicateItem_Click and btnRemoveSelectedDIC_Click, keep the user's answer to the "Continue to Remove Selected Record?" prompt in a variable named just `d`. The name says nothing about what it holds. It should be renamed so anyone maintaining the form can read the confirmation check at a glance. Behaviour must stay the same.

Each handler opens an XtraMessageBox with Yes/No buttons, a question icon, and the caption "Duplicate Record". The result goes into a DialogResult called `d`, and the removal work only runs when `d == DialogResult.Yes`. Nothing is broken. The trouble is readability: in a long form with several click handlers, a single-letter local does not say that it is the user's confirmation. A name like `answer` makes the `if` read naturally.

This is a rename only. The prompt text, caption, buttons, icon and the Yes comparison stay exactly as they are. In each method I need to change both the declaration and the one comparison, and I should check that no other use of `d` inside these handlers depends on the name. There's no logic change to test. A manual check is enough: choosing Yes still removes records in both handlers, and choosing No still leaves them alone.